The QTE battle tests do not use the game's real encounter path. They spawn their own raptor beside the dinosaur, and they treat the raptor entering its attack AI state as the bite. The header still says there are no animation clips or controllers. The shipped manifests now have Animator states that deliver the bite, the QTE camera's ready message and the special dash's return to idle. The tests should meet the raptor the map's animal spawner brings out and should count a bite only when it actually lands. That way they catch regressions in the real animation wiring.

Right now QteTests has its own `Raptor` helper. It calls `GOISys.Instance.DynamicAddSpawner` with loot 910 three units beside `DinoPos`, then waits for a new `SpawnableAnimal` that has finished spawning. `Bitten` walks the dinosaur toward that raptor and steps back toward "Respawn" if the raptor drifts near the portal, because reaching the portal ends the map. It stops as soon as `AiState(raptor)` reads `AIState.attack`. The header comment explains why: there were no clips or controllers, so the test itself handed the "attack" event and `OnQteBattleReadyToFight` to the game's receivers.

That premise no longer holds, because the manifests ship Animator states that raise those events themselves. Entering the attack AI state therefore only starts the bite. The bite lands later, when the attack clip fires "attack", and that is the moment the QTE scene loads or the dinosaur takes damage. A test that stops on the AI state checks the wrong thing. It would also pass even if the clip never fired its event.

I'll define "bitten" by its outcome: `QteLoaded` becomes true or `ExploreMgr.Instance.HurtedCnt` rises above the value recorded at entry. The walking loop keeps going until one of those happens. I'm raising its bound from 400 to 600 iterations, since the wait now includes the clip reaching its event on top of a dozing raptor waking up. The final assertion checks the same disjunction with the message "bitten". This condition covers both callers. The first bite while the QTE is ready should open the scene. A bite during the cooldown should only hurt.

Because `Bitten` now returns only after the hurt has been registered, the extra `game.Frames(10)` after the cooldown bite is no longer needed. The assertions that follow, no QTE loaded, `HurtedCnt` equal to 2 and stamina down by at least 5, can run right away.

For the raptor itself, I'd rather use the one the map's spawner produces than a dynamically added spawner. That is the raptor a player meets. `ExploreTests` already has a `Raptor(Game)` that waits on `FindObjectOfType<SpawnableAnimal>()` until it is no longer spawning. I'll make it `internal` and drop the local copy. The file already uses `using static ExploreTests`, so calls resolve to it with no other edits. It returns the first spawnable animal it finds, which assumes the map's spawner produces the raptor the QTE fight expects. That assumption probably still needs a look.

After the special dash, the test currently waits for the raptor to reach `attack_idle` and treats that as "the stunned raptor hurt". With real Animator timing, the state can change at a different moment than the damage. So I'll wait on what the wait's message describes, the private `m_hp` dropping below 30. Then I'll assert the exact value, 30 minus `CommonAtk`, and only after that check that the raptor is in `attack_idle`. The server request count stays unchanged. Finally, the wait for `DinosaurCtrl.State.normal` within 30 frames now checks that the dash clip really returns to idle, rather than the test playing it.